The ReportsTests setup carries a note claiming the items screen's insert refuses to work because its nullable fields are treated as required. The note no longer belongs in the test. Readers should not be sent chasing a validation problem that may no longer exist.

The constructor of ReportsTests clears earlier report data and inserts a customer and a supplier with raw SQL. It then inserts the test item "قلم التقارير" directly into the items table, with opening quantity, cost, branch, date and barcode, and reads back its id. Just above that insert sits a comment. It says Items/InsertItem refuses here until the items screen's model validation is mended, because nullable fields count as required. That remark reads like a pending bug report parked in a test. It is probably stale. I have not checked whether InsertItem's validation has since been fixed, and that still needs a look before anyone relies on it.

I am only deleting the comment. I am not switching the setup to call InsertItem. The direct SQL insert keeps the fixture independent of the items screen, so a validation change there cannot break the report tests. Behaviour does not change. The same rows are inserted and the same item id is read. No test needs adjusting.